The incident update method names its working object `obj` and the incident class row `inci`. Both names are terse and give no hint of what they hold. The same short names appear in the ticket creation, problem creation and change-approval creation code. That makes these long property-mapping methods harder to read and review, especially where several rows of the same object are touched. The names should say what each variable holds, and the naming should be the same across these components. Behaviour must not change at all: the same fields are written under the same conditions, and events fire in the same order.

The update method looks up the object by type and `info.Id` with `ObjectRequest.GetSPSObject` and returns early if nothing comes back. It then reads the old OLA and applies the common properties. It recalculates or resets escalation points unless the state is 203 with escalation not active. It fills the incident row from `info` using the null-keeps and Guid.Empty-or-empty-string-clears rules. Finally it fires the modifying event and calls `UpdateTicket`. All of this goes through a variable called `obj`, and the incident row goes through `inci`. Neither name is wrong, but `obj` says nothing in a method that also deals with `baseInfo`, `info` and several class rows. `inci` reads like a typo.

My plan is a pure rename: `obj` becomes `spsObject` and `inci` becomes `incidentRow`. I could have picked a more domain-specific name such as `incident` or `ticket`. But `info` is already the incident data, and the other ticket components handle objects of other types with the same shape. `spsObject` matches the `SPSObject` type and reads naturally wherever the object goes to `UpdateCommonProperties`, `ActivityCommon.SetEscalationPoints`, `FireModifyingDataObjectEvent` and `UpdateTicket`. `incidentRow` makes clear that the indexer writes into a single class row and not into the object itself.

Nothing about the logic moves. The old OLA is still captured before `UpdateCommonProperties`, so a changed OLA can still be detected afterwards. The state 203 check and the `EscalationStopped ?? -1` default stay the same. The ternaries for Asset, AssetAffected, ServiceAffected and UserReachableAt are untouched. So are the `EntryBy >= 0` and `Template != Guid.Empty` guards, and the event still fires before `UpdateTicket`. I have to be careful that every occurrence is renamed and that no other local, field or parameter already uses the new names in this scope. A clash with a field would compile but quietly change meaning. The compiler catches any occurrence I miss, since `obj` would become undeclared.

For consistency I apply the same names in the sibling components. In ticket creation, the object from `ObjectBroker.CreateObject` and the first row of the incident table get the same treatment. In problem creation the object becomes `spsObject`, the group-ticket row becomes `problemRow`, and the journal entry `je` becomes `journalEntry`. In change-approval creation the object becomes `approvalObject`, because there it is specifically the approval being built. These are all local-scope renames, so no public signature changes and no caller needs to be touched.

Edge cases are only about preserving behaviour. The early return on a missing object stays. Pattern variables like `incident` in the creation path must not collide with the new row name, and `incidentRow` is distinct from `incident`. The rename must not reach string literals such as the class names "SPSActivityClassIncident" or "SPSActivityClassGroupTicket", which are data and not identifiers.

Tests should confirm that nothing changed. Useful update tests: a null Asset leaves the stored value untouched, while Guid.Empty writes DBNull. An empty UserReachableAt clears the field. A negative EntryBy keeps the stored value. Setting a new non-null OLA triggers recalculation, and clearing the OLA resets. State 203 with escalation stopped skips the escalation points. Existing creation tests for tickets, problems and change approvals should pass unchanged, since they cover the same writes.